The member-account code carries more than it needs. MemberAcMast is abstract, and the share member and the PMSBY member each have a class of their own that adds nothing to it. The column lists for reading and saving an account are built with LINQ. The party code has its own private copy of almost the same "columns after the key, less some" logic. I want one concrete member class that both forms use, and no dependence on System.Linq here. Column listing should work the same way across these data classes. Reading and saving must behave exactly as they do now.

Today MemberAcMast is abstract, and ShareMast and PMSBY are empty subclasses whose only job is to be instantiated. fillByID selects every column of the DataSet's first table by name through a LINQ Cast/Select. That list includes AcMastId, since it is the table's key column. The save path builds its column list with LINQ and uses Except to drop unsavedColumns, and that array names AcMastId together with VerifiedBy, ApprovedBy and PhId. In the party code a private columnsOf already does this by hand. It skips column 0, treats it as the key, and leaves out whatever names it is given.

I'll move that helper into DSHelper in Share.DS as a public static columnsOf(table, params leftOut). MemberAcMast and the party code will then share it. I prefer this to keeping two LINQ expressions here, because the helper already exists and is correct for these tables, and it removes a duplicate. Its one rule is that the key sits at index 0. That holds for the account table, since its tables are built through DSHelper.addTable with "AcMastId" passed as the key. Because the helper skips the key, AcMastId has to come out of unsavedColumns. If it stayed, nothing would break, but the entry would be misleading. In fillByID I'll write "AcMastId, " in front of the joined list myself, so the select still returns the key first and the other columns in the same order.

The empty subclasses go away and MemberAcMast becomes a plain class. Every `new PMSBY()` and `new ShareMast()` has to become `new MemberAcMast()`. The PMSBY form needs this in fill, add, save and partyNo1_Validated. The share member form probably needs the same, and I'll search the solution for any other references. The class summary should say that the one class serves both ShareDetail and PMSBYDetail. The remaining System.Linq uses elsewhere, in the account-table builder and the party address display, get rewritten with plain arrays and loops.

A test should check that fillByID on an existing AcMastId fills the row with AcMastId present exactly once. It should also confirm that a save passes a column list without AcMastId, VerifiedBy, ApprovedBy or PhId, while LocId keeps its value through stampAudit. New and existing members should save the same from both the share and the PMSBY forms.